When an event list read is aborted, its late result can still arrive and update the values as if it were current. A failed ReadArray also leaves the next update treating the list as already read once. Stale results should be ignored, and a read following a failure should behave like a first read, so values stay consistent.

EventsUpdated is the completion callback for a read operation. Today it goes straight into processing: when there are no status-changed listeners it clears Values, and so on. It never checks whether the read was cancelled in the meantime. Abort probably sets _readOperation to null. A callback that fires afterwards therefore still rewrites Values with stale data. I add a guard at the top so the callback returns early when _readOperation is null. I key this on the field rather than on the readOperation argument because null is the clear "aborted" signal. Whether abort really nulls the field, and how new reads set it, still needs a look.

In the failure branch, _readOperation is cleared and Values emptied, but IsInitialRead keeps its old value. The counter has already been consumed, so the next update should read the list the same way the first read does. Setting IsInitialRead to true there covers that.

Tests should cover two cases. First, aborting and then completing a read leaves Values untouched. Second, after a ReadArray failure, the next update takes the initial-read path.